Menus that have more than one effect fire their open, close and disable events once per effect, and some of them fire the wrong event. When a closing menu waits for its slide to finish, the next menu never appears. A button group shown again while it is already visible runs its click handler more than once. Menu flow and button callbacks should fire exactly once, and fire the right thing.

Today, in the effects branch of SetMenuState, the interface call and InvokeMenuState run inside the foreach over effects, so they run once per effect. The pairs are also crossed: Open calls IMenuClose, Close raises MenuDisable, and Disable raises MenuClosed. When MenuEffectFinish runs, it clears _pendingMenu before copying it into _currentEffectMenu, so the current menu ends up null. TransformEffectFinish never clears waitforEffectToFinish, so a waiting menu may never finish. I'll have every effect play, but run the handlers and events only for effects[0], and map each state to its own interface and event. I'll also swap the two assignments in MenuEffectFinish and clear the wait flag on finish. Unsubscribing before subscribing keeps OnEffectFinish from stacking, and ButtonGroup gets the same treatment with RemoveListener before AddListener.

The test should turn on WaitToFinish for the Settings slide. After opening, the raised list should hold only "open". After Back, it should hold "open" then "closed", with no "disabled". MainMenu should be missing until the slide ends, and after that MainMenu should be present and Settings gone. In the button test, setting Active twice must still count one click. The InfoBTN guards and the `||`→`&&` fix in MenuManager probably also matter for headless runs, where those objects may not exist.